Querying from a source box fails with an exception when the box number has no trailing digits, for example a plain code, or when its digits are too large for an int. The query should still run, and in those cases it should simply not suggest a starting box number.

Today Query takes the trailing digits of BoxNum through IsNumber and passes them to Convert.ToInt32, adding one so that "CT0042" suggests 43. When BoxNum has no trailing digits, IsNumber returns an empty string, and Convert.ToInt32 throws on it. It also throws when the digits exceed int range. The conversion sits before the try block, so the exception escapes Query instead of being handled there. Moving the line into the try is one option. But then a bad box number would abort the whole query, and the query filters by BoxId anyway, not by BoxNum.

I'll use int.TryParse on the result of IsNumber. BeginBoxNum is set only on success and otherwise keeps its current value. Tests should check that "CT0042" gives 43, that a digit-less number leaves BeginBoxNum unchanged without throwing, and that an out-of-range number does the same.